The protocol code refers to the "no war" member of AllianceWarTypeEnum, and its other members, by several different names depending on the file. The world castle-move and new-object readers still use WarTypeEnumNone. The code should use one consistent set of member names throughout so it builds against a single enum definition and stays readable. Wire behaviour must not change.

Today the Read methods for WorldMoveCastleRequest, WorldMoveCastleResponse and WorldNewObjectNotify each seed a local AllianceWarTypeEnum with WarTypeEnumNone before the field loop. That seed is only a starting value. As the comment on the request reader says, it reaches warType only when field 4 arrives, and a missing field 4 leaves the object's current value in place. Other protocol files name the same "none" member DEFAULT, ALLIANCE_WAR_NULL or NORMAL, and they disagree on the other members too. The enum is being settled on NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on, so every reference has to use those names. Here that means the three seeds become NONE_WAR, and the comment that names the starting value changes with them.

I could instead keep the old names as aliases inside the enum. The readers elsewhere map raw ints through switches on the enum's int values, though, and aliased members with equal values would probably collide as duplicate case labels. Aliases would also leave the naming confusion in place. The behaviour of these readers does not change, because the seed is still overwritten or ignored. A test should read each message with the war-type field absent and check that an existing value survives. It should also check that every NONE_WAR-to-named member maps correctly, and that writers still skip NONE_WAR.